A fresh tool library holds only a single default lathe tool at number 1. Threading, grooving, drilling and boring operations have no tool of their own type to pick, so they all land on tool 1 or need manual setup first. New installations, and a damaged library file that falls back to defaults, should offer one ready tool of each type an operation picks, each at its own number.

Today `LatheTools` defaults to one bare `LatheToolDefinition`. When a lathe operation picks a tool of its type, it probably finds none except that one. The emitted program then shows a single T number for every section, even though they are different cutters. The default also matters when `ToolLibrary.Load()` falls back on a damaged file, so the fix belongs in the property initializer rather than in each operation. I'll keep the existing default tool as entry 1. Then I add threading at 2 (60° nose), grooving at 3 with a non-zero `Width`, drilling at 4, and boring at 5 with orientation P4 so it cuts inside. The Hungarian names match the rest of the UI.

The load test currently expects a single lathe tool with number 1 on a damaged file, so it has to change. It should pin the type order Turning, Threading, Grooving, Drilling, Boring, the numbers 1–5, and a positive grooving width. Alongside this, the comment headers in the lathe and rotary emitters turn round brackets inside a name into square ones, since a ")" inside a comment would probably end it early.